The binding for the Prisavio client SDK no longer matches the updated library. The caller classes implement a per-package IActionCaller, in Config and in Transaction, but the SDK now has a single shared action-caller contract in the client package. Until the binding matches, it will not build or work with the new SDK.

LoginPrisavioCaller is registered against io/prisavio/client/config/LoginPrisavio$Caller. It currently implements IO.Prisavio.Client.Config.IActionCaller. The other caller bindings follow the same pattern, each with the IActionCaller of its own package: GetCapabilitiesCaller and GetRuntimeCaller in Config, GetTransactionCaller, GetReceiptCaller, CancellationTransactionCaller and RefundTransactionCaller in Transaction. The new SDK probably exposes one action-caller interface in io.prisavio.client. So the right fix is to point every caller at IO.Prisavio.Client.IActionCaller, rather than keep the package-local copies or add aliases.

For this file, the change is only the interface reference. The field lookup and the rest of the class stay as they are. All the sibling callers need the same edit. The config invoker needs its IConfigAction reference moved to IO.Prisavio.Client.Config. The app code that uses the SDK needs updating for the new API shape. I still need to check whether anything else refers to the old per-package IActionCaller types. A build of the binding project, plus a check that LoginPrisavioCaller can be assigned to IO.Prisavio.Client.IActionCaller, should be enough to confirm the fix.